The music and sound volume sliders in the settings window don't show their current value, so players can't tell what level they're setting. Each slider should display its numeric value next to it and keep it current as the slider moves. For example, music at 50 should read "50".

Right now the settings window builds two sliders with Build.Slider for Music and Sound, both ranging 0 to 80. Each gets a "Text" label with a localized caption ($9904 and $9905), but nothing shows the slider's position. I want a second label under each slider's transform, named "Value". A small SliderValueLabel component on that label will hold a reference to the slider and write its value into the text. Putting the label under the slider keeps the lookup path simple ("Music/Value") and mirrors the existing "Text" child. A component is better than setting the text once at build time, because the value changes when the user drags the slider and has to stay in sync. I still need to check that SliderValueLabel exists and updates on value change, not only on start.

Build.Label is called here without a text key. I should confirm that it accepts being called that way and doesn't try to localize an empty string. The value should probably be shown as a whole number, so 50 reads "50" and not "50.0". The menu test should open Settings and assert that Music/Value reads "50", the same value the slider already reports. It should also confirm that no exception reaches the log.